The market item model only knows gift, invite-reward and boost entities, so items for the club's cruise ship (visitor orders and quests) come back with no entity at all. It also drops the time an item was bought. Cruise code has to keep claimed orders inside its own save and rebuild items it already holds as dictionaries, but the model only reads and writes whole JSON strings. Market items should carry cruise orders and quests and their buy time, and they should be readable and writable as dictionaries nested in other saves.

Today `LoadJson(string)` deserializes the text into a dictionary and reads the fields it knows. When the type changes, or when there is no entity yet, it builds the entity by picking from Gift, InviteReward or Boost, and any other type gets null. `SaveJson` builds a dictionary and returns it serialized as a string. The enum is gaining `CruiseShipOrder` and `CruiseShipQuest`, and their entity classes take the parent item in their constructor. If the factory chain is not extended, those items load with `_entity` null and `GetEntity<T>` has nothing to return, so the alliance market and the cruise models would see no orders.

I'll split loading in two. The string overload deserializes and hands off to a new `LoadJson(Dictionary<string, object>)`, which turns a null into an empty dictionary. That keeps the old behaviour when a string does not parse to a dictionary. I could leave the string API alone and have callers serialize nested data first, but the cruise context saves claimed orders inside its own structure, and a round trip through text just to reach a dictionary is wasteful. For the same reason `SaveJson` will return the dictionary itself. That changes its signature, so every existing caller that used the string needs a look and probably has to call `Json.Serialize` itself. I also add `SetEntity`, so code that rebuilds an entity on its own can attach it to the item. This goes together with the entity's new `SetParentItem`.

`BuyTime` is read with a default of `0L`, the same as `StartTime` and `EndTime`, so after a load it is never null, and items saved earlier without the key read back as zero. Saving writes it next to the other times. In the extended conditional chain I cast the innermost branch to `MarketV2EntityBase` so the whole expression has the base type across the new sibling classes.

The rule for rebuilding the entity stays as it is. It is rebuilt only when the type differs or `_entity` is null. Otherwise the existing entity reloads in place. That matters because `MarketV2EntityCruiseShipOrder.IsValid` checks that the parent's `GetEntity` returns that very instance. If an entity's `LoadFromDict` fails, the existing branch after it still handles that. I should check that the quest entity class and the shared cruise base exist with the constructor that takes a parent, because the factory relies on it.

Tests should cover several cases. An item of type CruiseShipOrder should load into a `MarketV2EntityCruiseShipOrder` whose tasks and rewards match the dictionary, and a CruiseShipQuest item should load into the quest entity. `buyTime` should survive a save and load through the dictionary form. A string that does not parse, or a null dictionary, should leave the fields at their defaults without throwing. Loading a second time with the same type should keep the same entity instance. Saving and then loading the result again should give the same item.